Popup open and close animations set `TransitionsType` through several unrelated enum names, such as `TransitionType`, `Transitions.TransitionType`, `TransitionFuncType` and `TweenBase.TransitionType`. These don't line up with the property's integer type. All panels should use the one transition enum in `CommonUI.Action` so the UI builds and the easing stays consistent.

In the decomposition popup, the show animation assigns `TransitionType.Bounce` to `scaleAction.TransitionsType` and the hide animation assigns `TransitionType.Back`. Other panels have the same problem with their own variants. Some cast an enum from `Transitions` or `TweenBase` to int, and some assign a bare enum value. Judging from the cast-to-int panels, the property is probably an int, and the canonical easing enum probably lives in `CommonUI.Action` as `TransitionsType`. I'll cast `(int)CommonUI.Action.TransitionsType.Bounce` and `Back`, keeping the same member names so each panel's easing stays as it was. I'm fully qualifying the enum rather than importing the namespace because the name `TransitionsType` collides with the property. I'm also adding `using CommonUI.Editor`, which probably resolves something the action setup needs. I still need to check that each member name actually exists in the new enum.

Every panel with this show/hide pattern needs the same edit, including the chip compose, ladder, guild mail, PVP, mail, fashion tips and talent panels. A test should confirm the project compiles. It should also confirm the decomposition panel opens with the bounce easing and closes with the back easing, and that `HideCallBack` still fires after the 0.3-second shrink.